Both overloads of `IniciarAtividade` default the task state to `TarefaEstadoEnum.EM_ANDAMENTO`. The enum's member naming is changing, so that member is no longer the name to use. Starting an activity without an explicit state must still put the task "in progress" under the enum's current naming, and this code must keep compiling.

The two `IniciarAtividade` overloads are the plain one and the one that takes an `IEntityManager`. Their doc comments say they record the activity and switch the task to "em andamento". Each declares `estado` as an optional parameter defaulting to `TarefaEstadoEnum.EM_ANDAMENTO`. The enum is moving from upper snake case to Pascal case, and the in-progress state is now `EmAtividade`. Because the default sits in the signature, a missing member means the file stops compiling. I change both defaults to `TarefaEstadoEnum.EmAtividade` and leave the parameter order and the `observacao` default alone, so callers that omit the state still get the in-progress state.

C# bakes optional-parameter defaults into the calling assemblies. If the enum's underlying value also moved, callers compiled against the old value would need rebuilding. That needs a look, along with any other place in the project that still references `EM_ANDAMENTO`. The doc comments still say "em andamento", which only describes the behaviour, so I leave them. A test should call `IniciarAtividade` without `estado` and assert that the task ends up in `TarefaEstadoEnum.EmAtividade` with an activity record created.